The model factory code carries casts that do nothing. Product, version and distribution values are cast to the interface types they probably already have, and similar noise appears elsewhere in the client: a null-conditional call on the result of Task.Run, and Cast/explicit conversions around prefetcher sequences. These make the code harder to read and trigger redundant-cast warnings. I want them gone, with every dictionary keeping the same types and all runtime behaviour unchanged.

In this factory, the repository's product map, each product's version map and each release's distribution map are built with ToDictionary. The value selectors cast to IProduct, IProductVersion and IDistribution, either with a prefix cast or with `as`. The `as` form is the worse of the two, because it would quietly turn a mismatch into null. Dropping the casts only compiles cleanly if CreateProduct, CreateVersion and CreateDistribution already return those interfaces. I still need to confirm that for each one. The distribution case is the clearest check. Its result is coalesced with `new Dictionary<string, IDistribution>()`, so the inferred type has to match exactly, and dictionaries are not covariant. The Repository and Product constructors also have to keep receiving the same dictionary types. If any factory method returns a concrete class, the cast stays, or the method's return type changes.

The same pass covers a few other spots. Task.Run never returns null, so the `?.` before Wait is dead. In the defaults prefetcher, Concat with an explicit IRecursiveDataPrefetcher type argument already converts the Databases and Files values covariantly, which makes Cast and the explicit IEnumerable cast unnecessary. The zip adapter's Select can build a list of adapters that still satisfies IReadOnlyList<IZipArchiveEntry>. No behaviour should move, including the missing-metadata and missing-compatibility exceptions and the empty map for releases without distributions. Existing tests that build a repository from a model, including one with no distributions, should keep passing unchanged.